When a player visits a friend's city and comes back home, entities they had put in storage are not handled correctly. Storage probably carries over or doubles across the switch. A player returning from a visit should find exactly the stored entities they left with.

In EntitiesController, the clear routine empties entities, removed and freeIDs. It leaves entitiesInStorage untouched. When the game swaps the active player's entities for a visit and then reloads the home city, stale stored entries probably survive the reset. The reload then most likely adds the saved ones again, so the storage count drifts. The fix belongs in that same clear routine: entitiesInStorage is per-city state just like the other collections, so it has to be reset alongside them. Patching the visit flow itself would leave any other caller of the clear routine with the same bug.

The social test should pin this down. After signing in as 1001, it puts the House into storage through AddEntityInStorage directly, because the welcome tutorial keeps the player from dragging it there. The test then goes through the visit and return, and once it asserts that Player.Active is current after clicking the shop button, it asserts that storageCount() is exactly 1.